The AutoTrac vehicle-event service does not build against the slimmed-down logging class. Its log field still passes the old long argument list of a null and five false flags, and it imports the MiveVo DAL namespace. Make it compile against the three-argument constructor, keeping the same service code and event-log names.

In the AutoTrac class, the `log` field is a `LogIncluir` built with `enuCodigoServico.ProcessarEventoVeiculo`, the static `EventoWindowsLog` and `EventoWindowsFonte`, then a null and five false booleans. `LogIncluir` now has only the constructor taking the service code and the two event-log names, so the extra arguments no longer match any overload. I could bring back an overload that accepts and ignores them, but that keeps the meaningless flags alive. The other callers, NorveTor and the Apisul service, are moving to the three-argument form, so this class should do the same. Dropping the arguments keeps the service code and log names unchanged.

The static-initialization note in the summary still holds, because the field initializer keeps reading the same static names. The `Repositorio.DAL.MiveVo` using probably no longer serves anything here, and I will remove it. I still need to confirm that nothing else in the file relies on it. A build check is the real test. Beyond that, a check that a logged row carries `codigoservico` equal to `ProcessarEventoVeiculo` would pin the behaviour.